The tk2dUITweenItem button does not reliably shrink while pressed and return to its resting scale on release. Disabling the component also fails to detach the handlers it attached. The press-and-release scale feedback should work from start to finish, and disabling should cleanly undo the hookup.

Right now the logic is spread across several partial files that do not agree with each other. Attach hooks TweenStep0 and StartTweenFromZero, but OnDisable unhooks TweenStep0 from OnDownEvent and BeginForwardTween from OnReleaseEvent or OnUpEvent. Those are not the events that attach used, and BeginForwardTween is not a handler attach used, so the handlers probably outlive the component. Both TweenStep0 and StartTweenFromZero start ScaleOutRoutine2 instead of ScaleTweenRoutine2. ScaleTweenRoutine2 is the routine that lerps currentScale to targetScale over ScreenSize seconds, snaps to targetScale, clears isTweening, and goes back to cachedScale when the item is not interactive. I'll point both handlers at ScaleTweenRoutine2 and hook the item's Released3, Clicked2 and Pressed2 events. Those names are unclear, so I'll confirm which one fires on down and which on up.

To keep attach and detach from drifting apart again, I'll move everything that belongs together into one partial file: cachedScale, isTweening, TweenOffset, useOnReleaseInsteadOfOnUp, Awake, both handlers, OnDisable and the routine itself. OnDisable has to make the same useOnReleaseInsteadOfOnUp choice as attach. A ScreenSize of zero or less still snaps with no tween. The test should press, run 0.2 seconds and expect a scale of 0.9, then release, run 0.2 seconds and expect Vector3.one.